ComboBoxBinding should fill a combo box from the bound property's type even when the data source is a list or a BindingSource over one. A dotted member path with a missing segment, or a converter that supplies no standard values, should not crash. The box should just stay empty and show the bound value.

Today the binding unwraps nested BindingSources and then takes ds.GetType() as the starting type for walking the BindingMember path. When the data source is a list, that is the list's type, not the item's, so a member like "Usage" is not found on it. The walk then leaves type null, and the next segment of a dotted path calls GetProperty on null and throws. Starting from ListBindingHelper.GetListItemType(ds) gives the item type for lists and should give the object's own type for a plain object. I also guard the loop so that once a segment is missing, later segments keep type null instead of crashing.

A second weak spot is converter.GetStandardValues(). A TypeConverter may return null from it, and enumerating that throws. I keep the returned collection and add items only when it is non-null.

A test should bind Text to a plain string property such as Settings.Name. It should assert that Items stays empty and the box's Text shows "Snetterton". The existing enum test should still list "This Workbook", "All Workbooks" and "Both".